The conclusion section of the beam reinforcement-ratio report can contradict itself. When the run fails, or when some beams still exceed the allowed reinforcement percentage, the closing note still says every beam is within limits or that the structure is satisfactory. The note should reflect the actual outcome.

Right now the note in the conclusion section only looks at response.UpgradedBeams. If it is above zero, the text says all beams are within the allowed range after upgrading. Otherwise it says the structure is fine. The note type already switches to Warning when status is not ReportStatus.Success, so a failed or partial run can show a warning box that reassures the reader. That is misleading in an engineering report. Changing the note type or the headline would not help, because the wording itself is what is wrong.

I'll check the outcomes in order of severity. First, if !response.Success, say the check was not fully completed. Next, if response.ViolatingBeams > 0, say some beams still exceed the limit and need review. Only after that fall back to the existing upgraded or all-good texts. Order matters: a failed run that also reports violations should show the failure message. Tests should cover four cases: failure, violations present, upgrades with no violations, and neither.